This file still targets the old NHibernate criteria namespace, `NHibernate.Expression`. It won't compile against the newer NHibernate release the project is moving to, where the criteria types live in `NHibernate.Criterion`. The web-part module business rules need to build again with their query behaviour unchanged. This includes looking up a module by name and batch-loading uncached modules by ID.

The file imports `NHibernate.Expression` and calls the fully qualified `NHibernate.Expression.Expression.Eq` in two places. The first is the lookup that filters `wpModule` by `Name`, orders by `AddTime` descending and takes one row. The second is the loop that ORs `Eq("ID", …)` terms into a `Disjunction` for the IDs missing from the cache. `Disjunction` and `Order` are used unqualified, so they resolve through the using directive. In the newer NHibernate these types sit under `NHibernate.Criterion`, and the `Expression` helper class lives there too. I'll switch the using directive and the two qualified calls. The query logic stays exactly as it is. I'm swapping the namespace rather than rewriting to `Restrictions`, to keep the migration mechanical and match the sibling files that get the same treatment.

I'm also dropping the `Braletro.Common.DataAccess.Entity` using, as one of the other files does. That namespace probably no longer exists or is unused, but I still need to confirm nothing here depends on it. A test should pin that the name lookup still returns the most recently added module, and that the disjunction still loads exactly the requested uncached IDs.